When someone nearby stops being my Facebook friend, their profile in the Everyone tab should move from the "friends near" group to the "others near" group. Today it probably stays among friends once the roster refreshes from Facebook, so the tab shows a friendship that is gone. The grouping should follow the roster after every refresh, not only when the person first appears.

In the Everyone tab, the profiles sit in one FlowLayoutPanel in sections: m_friendsAroundLabel, then m_othersAroundLabel, then m_friendsLabel. A person near who is a friend sits between the first two labels. The roster's refresh from Facebook, which the poller also triggers, should update the node's IsFriend. The panel probably chooses a profile's section only when it is added, and a later change of friendship probably does not move it. How the tab learns of the change still needs a look. Whatever code flips IsFriend must also move the control, and on the same UI step. Otherwise the panel could show the new flag with the old position.

The test should pin this down end to end. Alice and Bob both start, and Bob must first be shown near Alice, between the friends-near and others-near labels. Then I remove the friend entry for uid 1002 under user 1001 from the Facebook data file and call alice.Roster.RefreshFromFacebook() directly, so I do not wait for the poller. I wait until Node(alice, Bob).IsFriend is false, then assert right away that Bob sits between m_othersAroundLabel and m_friendsLabel. Asserting without a further wait checks that the section moves together with the flag. Positions come from the panel's control indexes, looked up by name.